The progress window's two ReportProgress overloads take parameters named p, c and a, and the comments explaining the time-left estimates repeat those letters. Anyone reading or calling them has to work out that p is a percentage, c is how many items are finished and a is the total that becomes the bar maximum. Please give these clear, descriptive names and update the comments to match. This is meant as a readability cleanup only. The bar values, the label text and the time-left estimates must stay exactly as they are today.

There are two ReportProgress overloads. The single-argument one takes a percentage p. In one branch it forces the bar's Maximum to 100, sets Value, and shows "estimating time left" with one dot per second of the elapsed time's seconds component, which wraps back to zero each minute. In the other branch it sets Value and computes the seconds left as (100 - p) divided by p per elapsed second. The two-argument one takes c and a. It returns early while the bar is in Marquee style. Otherwise it sets Maximum to a and Value to c, and it either shows the dotted "estimating" text or computes (a - c) divided by items per second, plus a fixed 5 seconds. Both estimates become "N minutes M seconds" at 60 or above, and "N seconds" below that.

Nothing is functionally wrong here. The problem is that p, c and a say nothing on their own, and the comments that explain the arithmetic are written in the same letters. The doc comment "c of a items are done, and a becomes the bar maximum" is only understandable because it spells out what the letters mean. Other spots in the project have the same kind of unclear naming, such as res for the mutex's created-new flag, tss for transaction sets and a "1" suffix on a report generator variable. So this fits a wider pass that renames things for clarity without changing behaviour.

I'll rename p to percent, c to done and a to total. Then I'll rewrite the comments so they read in those words: "done of total items are finished, and total becomes the bar maximum", "Maximum is set before Value, so done is checked against the new total", and the two time-left explanations with their worked examples kept as they are. I'm not going to merge the overloads or pull the shared minutes/seconds formatting into a helper, even though the duplication invites it. That would turn a rename into a restructuring, and the goal is that nothing observable changes. Format strings and the order of Maximum and Value assignments stay the same.

One small tidy-up fits with the rename. In the count variant, the numerator cast (double)(a - c) is redundant, because the divisor (double)done / TotalSeconds is already a double. So (total - done) divided by it is still floating-point division, then truncated to int, then 5 is added. Dropping that cast leaves the result unchanged. I'll keep the (double)percent and (double)done casts in the divisors, since those are the ones that stop integer division.

The names are positional parameters on public methods. Existing callers compile unchanged unless one of them passes named arguments like p: or c:. That still needs a quick search across the solution before I rename. Nothing else should need to change, because the lambdas capture the parameters directly and no fields depend on these names.

A test should pin down the observable output for fixed inputs. With a controlled start time, 25% after 20 seconds should give 60 seconds, shown as "1 minutes 0 seconds" in the estimated-time label. A count report of 30 of 120 after 15 seconds should give 50 seconds and set the bar's Maximum to 120 and Value to 30. The "estimating time left" branch should still show the same prefix text and one dot per second of the elapsed time's seconds component. A Marquee-style bar should still ignore count reports. If those label strings and bar values come out identical before and after the rename, the change has done what it set out to do.